Raster substitution misses legitimate matches. A raster whose rate is an exact multiple of another raster's rate, such as 0.3 over 0.1, can fail to substitute because of floating-point rounding in the quotient. Whole-multiple rates should reliably qualify, and a zero-rate base should never qualify.

Today isSubstitutable divides this.rate by substitutionBase.rate as doubles. It then requires the distance to the nearest integer to be below double.Epsilon. That constant is the smallest positive double, not a tolerance, so only a bit-exact integer quotient passes. A pair like 0.3 / 0.1 gives 2.9999999999999996 and is rejected even though the rates are a clean multiple. The comment in the caller's loop explains a zero rate through infinity or NaN, which only works by accident.

Widening the epsilon would be arbitrary. canSubstitute already uses decimal division, so I do the same here: cast both rates to decimal, divide, and take the remainder mod 1, which must be zero. I guard a zero base rate explicitly, since decimal division by zero throws instead of yielding NaN. The loop comment then needs rewording. A test should pin 0.07 / 0.01 and 0.3 / 0.1 as passing, a non-multiple as failing, and a zero base as failing.